When a glosa appeal (recurso) that has two guias is saved, reopened the way the screen holds it (as a copy), and a new procedure is added to the first guia, the saved appeal must show that procedure only under the first guia. Both guias carry the same procedure code, so there is a real risk that saving the reopened copy files the new item under the wrong guia or alters the other one. That would corrupt what is sent to the operadora. We need an automated check that pins this behaviour down so it cannot regress unnoticed.

SalvarRecurso on BPRecursoGlosa_TISS_3_02_00 takes a whole RGS_RecursoGlosa_TISS_3_02_00 graph: the recurso, its guias, and each guia's procedures. On a later save it has to reconcile that graph with what is already stored. The screen does not edit the tracked entity. It works on a copy made with _RI.Clonar, so the guias and procedures that come back on the second save are detached objects. Whatever matching SalvarRecurso does between incoming and stored children decides where a newly added procedure ends up. I still need to read that matching code, but the risky case is clear: a new procedure has no stored identity yet. If it is attached by position, by guia order, or by procedure code, it can land in the wrong guia.

The existing tests in this class cover saving through the form, such as the Gravar toolbar button. As far as I know they do not cover this round trip with more than one guia. So I am writing a focused test at the business layer rather than through the UI. A UI test would add noise from controls without making the reconciliation question any sharper.

The setup is deliberately adversarial. Both guias, A and B, built from the shared marca, each get a procedure with the same code, 40304361. If anything disambiguates by procedure code, it cannot tell them apart. The new procedure, 40302040, goes into guia A, the first of the two. That catches logic that appends new children to the last guia, or that keys on index after a reorder. I reuse a small lambda to build procedures, so the only differences between items are the guia letter in the justification and the code. The header totals and objetivo values are just enough for validation to pass. I pass erro as the assertion message so that a validation failure explains itself instead of showing up as a bare false.

For the check, I reload with BuscarRecursoPorID after the second save. Asserting on the in-memory copy would prove nothing about what was persisted. Guia A must contain exactly 40302040 and 40304361. I order the codes because storage order is not guaranteed. Guia B must still contain only 40304361, which also catches duplication into both guias or loss of B's original item. I select the guias by sNumeroGuiaPrestador with Single, so a duplicated guia fails the test loudly instead of passing by accident.

No production code changes alongside this. If the test fails, it exposes a defect in how SalvarRecurso merges a cloned graph, and that fix belongs in the business layer. If it passes, it stands as a regression guard. Either way, the test only needs the operadora, prestador and marca fixtures the class already sets up.